Double-clicking the labels next to the catalog combo boxes (system, line, sheet, category, service, material, specification) is meant to save the typed value into its catalog once. Today it does not do this reliably. A repeated double-click can store the same value again, or the add step can fail. The colada labels (41, 45, 46) also do nothing on double-click, even when their combo holds text. Each of these double-clicks should add the typed value exactly once, refresh the combo, and pick the right colada combo, so that catalogs do not fill with duplicates.

Every one of these handlers follows the same pattern. It builds a SELECT to look for the typed value, runs it with cnx.consulta into lect, and inserts through cnx.manipuladorDatos only when lect.HasRows is False. Then it reloads the combo with the matching cargar_ routine. For line, sheet, category, service, material and specification, the code calls cnx.cerrarConexion() right after the query, before anything reads HasRows. A reader whose connection has already been closed probably cannot report its rows reliably. Depending on the provider, HasRows either throws or reports nothing, and the second case would let an existing value be inserted again. The system handler does not close early. Its problem is different: it goes straight to the INSERT with the reader still open on the same connection, which a provider like MySQL usually rejects.

My fix keeps the connection open while the reader decides. I will remove the early cerrarConexion and call it once after End If in each handler, so the connection is closed whether or not an insert happened. In the system handler I will add lect.Close() at the start of the no-rows branch, as the other handlers already do, so the INSERT can run on the same connection. I am keeping the existing close inside the branches. A second close after the branch should be harmless, but I still need to confirm that cerrarConexion tolerates being called on an already-closed connection.

I considered two other approaches. One is reading HasRows into a local variable before the early close. The other is opening a separate connection for the insert. Both leave the odd ordering in place and spread the fix unevenly across seven near-identical handlers. Moving the close to the end is the smallest change and makes every handler follow the same order: query, decide, close the reader, insert, close the connection. The service handler never closed after its insert, so the new trailing close covers that gap too. The isOpen check inside each branch will now normally find the connection open and skip reopening, which is fine.

When the value already exists, the reader stays open until the final cerrarConexion. Closing the connection should also end the reader, though I should check what cerrarConexion does internally. The SQL is still built by string concatenation with the typed text. I am not changing that here, because this task is only about add-once behaviour.

The colada handler is a separate, simpler bug. It tests sender.text Like "*41*" to decide between ComboBox31, ComboBox32 and ComboBox33. The visible text of those labels probably contains no such digits, so colada stays empty and the If colada <> "" block never runs. The control names Label41, Label45 and Label46 do carry the numbers, so matching on sender.Name picks the right combo. The mapping stays as it is: 41 to ComboBox31, 45 to ComboBox32, 46 to ComboBox33.

A test should open the Isometrico window and, twice in a row, type a fresh value into ComboBox3, ComboBox7 and ComboBox58, then double-click Label3, Label6 and Label106 each time. It should assert exactly one row per value in gstpr_iso_system, gstpr_iso_linea and gstpr_iso_categoria, and check that ComboBox7's items include the new line after the reload. Because labels have no PerformClick, the test needs to raise OnDoubleClick directly. A similar check on a colada label would confirm that the Name-based match selects the intended combo.